In the HRSceneTeamEquip scene, the same sorting of bag items and equipment into per-category lists happens in three places, and each copy uses the loop variable names temp2 and temp3. These names tell a reader nothing about what is being iterated. Anyone maintaining this scene has to work out again each time that one is a bag entry and the other is a piece of equipment. I want the loop variables in all three places to have descriptive names so the categorisation code reads clearly. Behaviour must stay exactly as it is now.

The scene fills its category lists in three spots: once early in the class, once inside a block that reloads mBagList and mEquipmentDataList from HRLogicBag and HRLogicEquipment, and once more in a later method that does the same reload. Each spot walks mBagList as BagData and mEquipmentDataList as EquipmentData. Bag entries go into mBookList when GoodsType is 3 and into mHorseList when it is 4, and any entry with a nonzero WhereId is also added to mUsedTreasureDataList. Equipment goes into mHelmetList, mJewelryList, mWeaponList or mArmorList by Place values 1 to 4, and any piece with a nonzero EquipmentID is also added to mUsedEquipmentDataList.

The trouble is only readability. The iteration variables are called temp2 and temp3. The numbering looks like leftovers from earlier temporaries, and it is unclear what temp1 ever was. It makes each loop harder to scan, especially when the equipment loop and the bag loop sit next to each other in a different order in different places. I'll rename the BagData variable to bag and the EquipmentData variable to equipment in all three places, so each loop body reads as what it is doing.

I considered pulling the three copies into one shared helper, since the duplication is obvious. That changes structure, and I'd want to confirm first that each call site clears the target lists the same way before merging them. The request is narrower than that, so I'm keeping this to a rename and leaving the consolidation as a separate step. I'll also keep the existing order of the two loops at each site. The first site does bags first while the other two do equipment first. That order doesn't affect the results, since the loops write to separate lists, but it isn't mine to change here.

I need to check for name clashes. In C#, a foreach variable can't shadow a local or parameter with the same name in an enclosing scope. So I have to confirm that no method containing these loops already declares a local or parameter called bag or equipment. A class field with that name would be fine, but it would be confusing, so I'll check for that too. If the compiler accepts the change, the generated logic is the same. Both loops are self-contained and the variables are never used outside them, so nothing else in the file needs to change. The comments, including the mixed-script Chinese notes on equipment types and books, stay exactly as they are.

Edge cases don't really come up, because the conditions are untouched: the same equality checks on GoodsType and Place, and the same nonzero checks on WhereId and EquipmentID. An item that is both a book and equipped still lands in both mBookList and mUsedTreasureDataList. An equipment entry whose Place is outside 1 to 4 still goes into no slot list but can still count as used.

There's no new behaviour to test. The useful check is a regression one: for a fixed set of bag data and equipment data, each of the eight lists should hold the same items in the same order before and after the rename, at each of the three sites. At minimum, the project should compile cleanly and the team equip screen should show the same helmets, jewellery, weapons, armour, books and horses as before.